The daily and monthly electricity totals in this controller are wrong. Each earlier day's bar shows the previous day's usage. Today's figure runs from yesterday's midnight, so it covers more than a day. Each month's figure runs from the last day of the previous month to the last day of the month, so it is off by one day. Days and months near a month boundary often show 0, because their readings sit in another month's table. Each day and month should cover its own calendar span and read the table the readings are stored in.

In the daily loop, the end point for i == 0 is the start of the current hour. For earlier days it is midnight at the start of day current.AddDays(-i). The start point stimes is midnight of the day before that, at AddDays(-(i + 1)). So the bar labelled with the dd号 of day -i measures usage from midnight of day -(i + 1) to midnight of day -i, which is the previous day's consumption. Today's bar runs from yesterday's midnight to the current hour, which is more than a day. The monthly loop has the same shape of error. For an earlier month, time is the first of the following month minus one day. etime is the first of the month minus one day. Both are a day early, so March's figure runs from 28/29 February to 31 March.

The second cause is the table lookup. The boundary total sum_list is always read with YearNum, which is probably the current month's table. It matches rows whose EntireTime exactly equals the boundary. A boundary in an earlier month therefore finds nothing and adds 0 to qstotal. That is why bars near a month change collapse. Exact-equality matching stays as it is. Readings are stamped on the hour, and switching to a range would change the meaning of the sums.

The fix is to treat each day as [its own midnight, next midnight), with today ending at the current hour. Each month becomes [its first, the first of the next month), with the current month ending at the current hour. So stimes and YearNums come from AddDays(-i), and ztime for earlier days comes from AddDays(-i + 1). In the monthly branch, time becomes the first of the following month and etime becomes the first of the month, with no AddDays(-1). For the end reading, I read the table named by the boundary's own yyyyMM, either Convert.ToDateTime(ztime) or time, instead of YearNum. I could instead keep the old boundaries and just relabel the bars, but that would leave today's window longer than a day. It would also not match the other endpoints once they measure today from today's 00:00.

On edge cases: the last day of the previous month now ends at 00:00 on the 1st of the current month. Because the end reading uses the end boundary's month, it lands in the current month's table rather than the start's table. For months, i = 1 ends at the first of the current month, which is read the same way. The table-existence check still runs against YearNums, which is now the start's own month. I believe the end boundary for earlier periods always falls in a month no later than the current one. The i == 0 branch of the monthly loop, where time is set from the current hour, needs a look to make sure it still lines up with the new etime. Some comments and names will be stale after this, such as "前一个月份" and "上月月底时间" on values that are now the same month, and they are worth tidying.

The same off-by-one-day and fixed-table patterns exist in the api controllers. These include the daily summary for floor "科技馆负一层地源热泵" and the lighting load endpoints, which read date_ for every window. They should move to today's 00:00 and to per-window month tables in the same pass, so the dashboard figures agree.

A test should seed hourly rows across a month change and check several things. Day -i's value should equal the reading at its next midnight minus the reading at its own midnight, and the value for the last day of the previous month should not be 0. Today's value should be measured from today's 00:00. Each month's value should run from its own first to the next month's first.